Two problems need fixing. Asking for GDPR permissions changed since an afternoon time returns records from earlier that day that should not be there. A backup run when a leftover backuptemp folder exists deletes that folder and does not create it again, so the backup cannot work. Both should behave correctly.

In the GDPR lookup, the key passed to GET_NEAREST is built from fromDateTime with "yyyyMMddhhmmss". The lowercase hh is the 12-hour clock, so 3 pm becomes 03. That key is smaller than the record keys, which are on the 24-hour clock, and the search can start before the requested time. The existing comment says the loop test on the timestamp decides which records are kept, but records from earlier that day still come back, so I should not rely on that test to cover it. The right fix is to use HH so the key matches the records. A test should add one record at 09:00 and one at 15:00. From 14:00 it should return only the 15:00 record. From 08:00 it should return both.

The backup temp-folder code uses if/else: when backuptemp exists it is deleted and never recreated. The files copied into it afterwards then have no folder to go to. I am removing the else so the folder is always created after any deletion. I prefer this to emptying the folder in place because it gives a clean, fresh folder in every case. The comment needs rewording to describe the new behaviour.